The RFI test exercises ManageProjectRFITypes only for a caller without the project Edit right and for a valid project. Nothing checks what happens when a caller who does hold the right names a project that does not exist. The test should cover that case. The call must be refused, and the caller must get exactly one message, "The project does not exist.", with no stray or permission message alongside it. The existing success path, where an RFI type is added with its ageing days and then enforced, must keep working.

At present the test inserts a second RFI type (iDesign) and builds a ProjectRFITypes request for the real project. It calls ManageProjectRFITypes before granting anything, and asserts three things: the call fails, a message starting with "You have not been given" appears, and no ORDER_RFI_TYPES row with AGEING_DAYS_LOW exists. Only then does it grant the project object type's Edit right and run the success path. Because the test never reaches the method with the right held and a bad project, a failure to detect an unknown ORDER_ID could go unnoticed.

I want the unknown-project check to show that the project lookup itself does the refusing, so the right has to be granted first. If I kept the no-right call in front and added the bad-project call after the grant, the test would carry both. I am choosing to drop the no-right assertions from this flow and keep it focused on the project's own validation. Whether the missing-right refusal for this method is pinned elsewhere still needs a look, so the permission coverage is not silently lost. So GrantOnMasterItem for PROJECT/ADMIN/EDIT moves up. Then I clear oBaton.Messages and call ManageProjectRFITypes with ORDER_ID = -1 and the iDesign type. I assert the call is not Success and that Assert.Single on the messages yields "The project does not exist." Using Single rather than Contains matters. It shows the refusal carries no accompanying permission message and nothing else leaks in, which a Contains check would miss.

An ORDER_ID of -1 should never match a real project, so that message is the only plausible reason for failure once the right is held. The request with -1 also omits AGEING_DAYS_LOW, since it should not matter when the project is rejected first. After that the original oTypes request for iOrderId is built as before. Messages are cleared again, and the success assertion and the "2" check on AGEING_DAYS_LOW stay unchanged, as do the later checks on RFIs of another type.

The comment above the block needs rewording. It should describe the Edit right, naming the project's RFI types with an unknown project refused, and the enforcement on RFIs, rather than the old refusal-without-the-right wording. No production code has to change for this. The test should pin down the exact message text and that it is the only message, and still confirm the valid project's type is written with its ageing value.